The wavelength selector on the Phase_Plan_Param form is empty. The form's Load expects to select its first entry, and the wavelength handling looks up the chosen source by name. The list should offer Cu, Co, Cr, Mo, V, Fe, Ag, User defined and Electrons so that a radiation source can be picked.

In the designer setup for Phase_Plan_Param, CmB_Lambda is created as a ComboBox and given a name, but nothing fills its Items. The comment I'm adding says Load selects the first entry. With an empty list, setting the selected index to 0 would probably throw. Traite_Lambda matches on the item names, so it needs exact strings to compare against. I'll fill the list in InitializeComponent with a single AddRange call: "Cu", "Co", "Cr", "Mo", "V", "Fe", "Ag", "User defined", "Electrons". Putting them in the designer, instead of adding them at runtime in Load, guarantees they exist before Load runs. It also keeps the items alongside the other control setup.

The order and spelling have to match what Traite_Lambda compares against, including "User defined" with its space and lowercase d. I still need to check this in Traite_Lambda itself. Cu has to come first, because it becomes the default selection. A test should open the form, confirm the first item (Cu) is selected without error, and confirm that selecting each item, including "User defined" and "Electrons", is handled by Traite_Lambda.